The replication code that drives the XVault engine and reports operation status no longer matches the engine and status enums. It still switches on engine states such as Cancelling, Idle, Fatal and InProgress, and it reports OperationStatus.Running. The engine's state machine now uses Stopped, Replicating, Uploading, Completed and Error, and the status values have changed as well. As a result the replication server does not build. The upload-skip check, the cancel path and the status reporting should follow the current state and status names, and they should keep the behaviour they have today.

In this file the XVault engine state is read in three places. Before an upload, the code returns early with a debug log when the state is Cancelling or Completed. On a cancel request, Idle, Fatal, InProgress and Completed drop any earlier cancellation mark, and for those the final stage is consulted next. Cancelling calls StopAsync and then RememberXVaultEngineCancellationRequest. When a status is built, Idle and Fatal map to Failed, InProgress checks the cancellation record under s_CancelledLock, and Cancelling and Completed map to Running. The final-stage merge then treats a Running operation specially, and a TemporaryError keeps it Running with the error message exposed.

None of those member names line up with the engine any more. Its state machine is configured with Stopped, Replicating, Uploading, Completed and Error. In the Uploading state, Stop is permitted and StopAsync's event is reset on entry, so Uploading is the state in which a stop can actually be issued. The other parts of the rename are already moving: status producers set Pending, Failed and Done where they used to set Running, Error and Completed. So the fix here is a one-for-one translation. Cancelling becomes Uploading, Idle becomes Stopped, Fatal becomes Error, InProgress becomes Replicating, and Running becomes Pending. The Failed assignments already use a name that the other producers now use.

I could instead add old-name aliases to the enums, or put a small mapping layer between the engine and this service. Either one would leave two vocabularies for the same states, and callers elsewhere already use the new names directly, so I reference the real members. I also want to be sure each mapping means the same thing as before. Uploading and Completed skip a new upload. Uploading is the only state that triggers StopAsync and records the cancellation. Stopped and Error end in Failed. Replicating still checks the cancellation record under s_CancelledLock. Everything still in flight reports Pending, so the final sequence upload information can decide the end result.

There are edge cases to check. The Replicating branch depends on s_CancelledLock being reentrant, because CleanupXVaultEngineCancellationRequest takes it again. Only the enum names change there, so that should still hold. The Error branch still clears the cancellation mark. Whether any of these switches has a default arm that would quietly swallow a state I mapped wrongly still needs a look. I also need to check the rest of the project for remaining uses of Cancelling, Idle, Fatal, InProgress, Running, and of the old EngineState.Complete spelling. OperationStatus.Pending and the other new members are probably defined in the shared enum already. I will confirm that before building.

Tests should pin the mapping itself. Stopped and Error give Failed. Replicating gives Pending, or the cancelled outcome when a cancellation was remembered. Uploading and Completed give Pending. A cancel request calls StopAsync only in Uploading. A new upload is skipped in Uploading and Completed. A Pending operation with a TemporaryError from the final stage stays Pending and carries the final stage's error message.